Two town behaviours are not covered by the end-to-end player tests. A product building, once its product has been collected from its icon, should stay standing: it is not a collapsing building. A second tap where its icon was, before the next product is due, should neither collect again nor remove anything, and the draft points should stay at 30. After the stadium levels up, TeamInfo should show the team's stadium at the new level, and not only the stadium detail dialog in the town. Both tests should pin these outcomes so a regression shows up.

The product building test today places Building 3 from the list's last tab, waits 8 seconds, taps the town icon once, takes one screen and stops. It checks that the label effect shows the draft point format with 30 and that the draft point label reads "30". Nothing it does checks what happens to the building after collection. A product building that gets treated like a collapsing one would vanish from its place once collected, and this test would still pass.

I extend the run rather than write a new test, because setup is costly (PastTheTutorial, the whole build flow) and the state I care about comes straight after the existing collection. I raise the wait after placement to 35 seconds. Waiting longer before the first tap probably makes sure the collection happens well after the product is due, with any timed town check settled first. After the first screen I wait 5 more seconds, tap the same icon path again, wait 3 and take a second screen. That second tap is meant to land before the next product, so it must not collect, and it must not remove the building.

The assertions then split the output. Everything before the last "screen: " is the first part, and the label effect and the draft point label of 30 are checked in its last screen. That is the collection itself. Over the whole output, PlaceUI_1_3_3 must still hold mBuildingPrefab(Clone), and the final screen's draft point label must still read "30". A second collection would show a higher number. A removal would empty the place. I take the place name from where this building lands on this layout, so if placement ever moves, that assertion needs updating.

The stadium test runs from the debug menu, raises the stadium level, screens the level-up dialog, closes it, holds the stadium building to open its detail, and screens again. It checks the "level max" text in mStadiumDetailDialog, that StadiumLevelUpDialog is gone, and that chara_yankee_0001(Clone) walks in mCharacterParent. It never looks at TeamInfo, which is a separate view of the same level and could go stale even when the detail dialog is right. So I close the detail dialog, open the footer menu, tap mTeamInfoButtonUI, wait 10 seconds for the scene and screen it. The final screen must contain mStadiumLevelLabelUI "2".

Adding a screen after the town changes what the existing assertions read. Shown probably looks at the most recent screen in the text it is given, and the TeamInfo screen no longer has the town's dialog or characters. So the three town checks must run on the output up to the last "screen: ", and only the new level check reads the final screen. The level-up check already uses the first screen and stays as it is. The product test needs the same care: its first-part checks run on the prefix, so the second screen cannot mask them.

What these tests pin down is that collection happens exactly once per product, that a product building survives collection, and that the stadium level reaches TeamInfo. The timings are guesses at what the player needs. If the second tap ever lands after the next product is due, the draft point check would fail for a timing reason, not a real one, and I should keep that in mind if the test turns flaky.